Anyone who manages permissions can open a person's permission history today only by some other route. It cannot be reached from the person itself, in the Personen list or in a cost centre's staff list. Add a context entry on a person there, labelled "Berechtigungsverlauf" and with the permission history icon, that opens that person's permission history. It should be offered only to users who may manage permissions (BerechtigungenVerwalten), the same way as for permissioned objects.

The historization file already has PermissionHistoryViewModel, which can be built for a person and opened, and a search/filter part whose end is visible here. A PersonListDto, though, has no context action that leads there. Other object context actions derive from ObjectContextAction<T>, so the simplest route is one more of those, typed on PersonListDto. It takes its label from a DisplayName attribute, sets an IconName in its constructor, and gates CanExecute on GlobalResources.CurrentPerson.SatisfiesFunction with PersonalverwaltungFunctions.BerechtigungenVerwalten. That is probably the function that guards the history for permissioned objects, and it should be checked. The action's type parameter should make it appear in both the Personen list and a cost centre's staff, but I still need to confirm how the action registry finds these classes. I am not wiring it into each list by hand.

Execute is async void, because the base signature is synchronous. An unobserved exception there could crash the dispatcher, so I route the open through SafeExecutor.ExecuteAsync rather than awaiting Open() bare. I also need the usings for DisplayName, the SatisfiesFunction extension, GlobalResources/SafeExecutor and ObjectContextAction. A test would check that CanExecute follows the function check and that the display name is "Berechtigungsverlauf". Opening the view model itself needs the docking UI.